In the Lenses module, the doc comment about how the lens display-type headings map to LensDisplayTypeStd values sits stacked above FMT with a second summary block. FMT therefore shows the wrong documentation, and FillDisplayTypeStd has none. Each function should carry its own description.

Right now two consecutive summary blocks sit above FMT. The first explains that enum names arrive in value order, so a heading's list position equals the LensDisplayTypeStd value it selects, and that outside debug mode the last two names (ALL_NO_MACRO and SPECIALS) are cut off. That describes FillDisplayTypeStd, which fills the ToolStripComboBox, not FMT, which just returns "0.0#". With two summary elements on one member, the doc tooling or IntelliSense probably merges them or picks the wrong one. FillDisplayTypeStd ends up undocumented.

The fix is to move the display-type summary so it sits directly above FillDisplayTypeStd. FMT keeps only its own number-format summary. I'm relocating the text, not rewording it, and no code changes, so behaviour stays the same. No test applies. The main thing to check is that the XML docs for each member now show the right text.